The tutorial's recipes don't match the farm's buildings. In the MAKEFOOD lesson the player picks knapweed flowers and is told to make food with them, but the food processor only turns beets into sugar or wheat and honey into cookies, so the flowers have no use. The CARRIER lesson expects the quarry to give stone for a pick's work, but today the quarry is a level-gated mine that must first be repaired. The food processor should turn the picked flowers into bee feed, cookies should be baked at the bakery, and the quarry should work right away.

Today the bakery offers batton and corn_bread. The food processor, once built, offers sugar from beets and cookies from wheat and honey. The knapweed bush grows on a 300-second timer, yields f_knapweed:2 and loops back to "grow", but its state has no last argument, while the factory jobs pass one (a name equal to their product, probably the icon the menu offers). The quarry and the mine come from one loop over "name:product:level" strings. Both are MINE entities that start "broken", need bricks:2 to become "idle" and then run a pick-driven GROW and READY cycle, gated at levels 3 and 7.

The tutorial's story doesn't fit these recipes. MAKEFOOD has the player pick knapweed and then drag an item onto the food processor. Nothing there consumes f_knapweed, so the step could pass only by handing the player wheat and honey, or beets, and letting cookies or sugar stand in for "food". The CARRIER lesson wants a pick's job to yield stone. A level-3 quarry that must be repaired with bricks first can't serve an early lesson, and it produces granite rather than stone.

I'll add a feed_bee job to the food processor: f_knapweed:2 in, feed_bee:2 plus experience out, on a 120-second timer like sugar, with "feed_bee" as its last argument. That closes the loop from flowers to processor to hive. Cookies move to the bakery with the same recipe and timer, so the processor is left with feed_bee and sugar, and the bakery with its three bakes. I'll also give bush_knapweed's grow state "f_knapweed" as its last argument, so the bush is described the same way a job is and probably shows the flower in its menu. I'll add a comment on the processor tying it to MAKEFOOD.

I'll take the quarry out of the loop and make it an EntityFactory of type FACTORY, modelled on the bakery. It starts "idle" and has one SOW job, "stone", that costs icon_pick:1, runs 60 seconds and yields stone:2 with experience. With only the mine left, the loop has nothing to generalise, so I'll write the mine out directly with its existing states, level 7 and bricks cost. Its behaviour stays as it is. I considered keeping the quarry a MINE and just lowering its level, but the repair step and the GROW/READY pair would still sit in front of the lesson. A factory job matches how the bakery already teaches crafting.

Edge cases: the processor's "build" state still runs 300 seconds before "idle", so MAKEFOOD tests should start from an idle processor. Anything that now expects granite from the quarry, or the quarry as a MINE type, probably needs a look. Cookies no longer appear in the processor's menu, so a test or tutorial text that shows it there will break. The hive's menu pools its bees' feed_bee, so the new supply should fit without changes, but I'll check that the FarmTests expectations about the hive menu still hold.

Tests should pin down that in J113 the player starts with no wheat or honey, picks the knapweed, drags it onto an idle food processor and leaves it in the "feed_bee" state, and that the tutorial still reaches LEVELUP_3. A quarry check should show it idle from the start, offering the pick job, and yielding stone:2. A bakery check should confirm cookies are offered there, with the mine still broken and still costing bricks to repair.